The login, registration and score-upload requests send users' email, password and scores to our servers over plain http, for both the Traditional and Simplified Chinese servers. They should go over https instead. The help pages are not part of this request.

Right now `serverBaseAddr` and `serverBaseAddrSC` both begin with `http://`. The doc comment above them says that later URL fields are built from these bases through static initialisers that run in textual order. So `LoginURL`, `saveRegURL`, `SaveScoreURL` and the related endpoints probably all inherit the plain-http scheme from here. I could patch each derived URL one by one, but that would duplicate the scheme and drift from the base. Changing the two base strings to `https://` fixes every derived endpoint in one place. The fields stay where they are, so the ordering constraint in the comment still holds.

`HelpBaseAddr` and `HelpBaseAddrSC` do not derive from these bases and still point at `http://`. I am leaving them alone, since they carry no user data. I still need to confirm that both hosts actually serve https on the same paths, including the `/lexora2` prefix on the SC server. I also need to check whether anything else builds URLs with a hard-coded `http://`. The test should assert that `LoginURL`, `saveRegURL`, `SaveScoreURL` and `serverBaseAddrSC` all start with `https://`. It should also keep checking that `LoginURL` still starts with `serverBaseAddr`.